The insufficient-diamonds prompt's confirm handler goes through a BaseUIInterface variable that it casts back to UIGameHallInterface or UIGameInInterface on every use. The casts add noise and would hide a type mismatch until runtime. The handler should use the concrete singletons directly and behave exactly as it does now.

Today ConfButton stores UIGameHallInterface.instance in a BaseUIInterface local. In the GameHall branch it casts that local back to UIGameHallInterface to show RechargeWindow and call HideUselessWindow. In the GameScene branch it reassigns the local to UIGameInInterface.GetInstance() and then casts it again to turn on Recharge. The base-typed variable does nothing except force these downcasts. Relive does the same casting on GetInstance(), so GetInstance() probably returns something typed more loosely than UIGameInInterface. Its return type still needs a look, and if it is not already UIGameInInterface it has to change to that.

I will call UIGameHallInterface.instance and UIGameInInterface.GetInstance() directly in each branch. I am not keeping the local with a narrower type, because each branch needs a different concrete type. The scene checks stay the same, including doing nothing in other scenes, and so does the transform.root deactivation in GameScene. A test should confirm that pressing confirm opens the recharge window in each scene, that HideUselessWindow still runs in the hall, and that the prompt's root is hidden in the game scene.